SetForegroundWindowEx is hard to follow. Its local variables are named as if they held a window thread-process id and a process id, when both are thread ids, and a comment exists only to warn about that. Every native call is also spelled out with the full zalvinia.foreground prefix. Make the method read clearly. Names should say what the values are, and the behaviour must stay exactly the same.

Today the method fetches the thread id of the current foreground window and the thread id of our form's window through GetWindowThreadProcessId. It stores them as windowThreadProcessId and processId, and a comment admits these are really thread ids. It sets TopMost. If the two ids match it calls SetForegroundWindow directly. Otherwise it attaches our thread's input to the foreground thread, calls SetForegroundWindow, and detaches. The naming is the only real problem. "processId" in particular makes the AttachThreadInput arguments look wrong even though they are correct.

I'll rename the values to foregroundThreadId and threadId. That makes the explanatory comment unnecessary, so I'll drop it. I'll also drop the zalvinia.foreground qualification on the P/Invoke calls, since the method probably sits in a class where those externs resolve unqualified. I need to confirm that and check that no local or other member shadows them. The argument order to AttachThreadInput must stay the same: our thread id first, then the foreground thread id, true then false. The comparison and the TopMost handling also stay unchanged. There is no logic change, so a build plus a quick manual check of bringing the form to the front from another app's focus is enough.